The bug reporter (opened with F11) behaves badly when it is opened during a battle. Clicks on the panel can reach the battle underneath, for example its flags, instead of the report form. The battle also keeps running while the player is writing a report. The reporter should sit over whatever screen is shown and take all clicks meant for it. The battle should wait while the panel is open and then carry on at the speed it had before. The reporter's tests should also drive the form through real clicks, so that a panel that cannot be clicked is caught.

Each test today goes through Open, and Open always boots the GameLoader scene to the main menu. It then holds F11 down through Input.SetKey and sets the header and description text directly. The bug type is chosen by assigning dropDown.value, and the Send and Cancel buttons are pressed by firing ExecuteEvents.pointerClickHandler straight at the button object. None of these steps uses a raycast, so the tests would still pass if another canvas covered the panel or if the panel let clicks through. That is exactly the failure that shows up over a battle, where the battle's flags sit on screen. The main menu is also the only screen the tests ever open the reporter on.

I want the panel to block input to whatever lies beneath it and to hold the battle while it is open. The cause probably lies in how the panel's canvas is ordered or how it blocks raycasts compared with the battle UI, and that needs a look in the prefab and in BugReporterUI. For pausing, the plain approach is for BugReporterUI to read BattleLogic.instance.GameSpeed when the panel opens and set it to 0, then restore the stored value when the panel closes. Restoring a fixed default would be wrong, because the player may have been running the battle at a different speed. Closing by Cancel and by a successful Send should both restore it. A refused Send with an empty summary keeps the panel open, so the battle should stay paused. When there is no battle, as on the main menu, the reporter must not touch the speed at all.

I don't want to keep ExecuteEvents in the tests, because it goes around the very input path that is broken. The tests should click through the shared scene helpers, which are probably raycast-based and are added alongside this work. For F11 they should use the key press helper that CampaignStartTests already has, and the text fields should be clicked so that isFocused can be checked before any text is entered. Open then stops booting on its own and each test sets up its own scene. The send tests boot to the main menu first, and the cancel test starts the Shiloh battle through BattleRunTests and lets it run for some frames.

The drop-down needs real clicks as well. Clicking "Type" opens its list, and clicking "Item 1: Graphics" under the list's viewport content should set the value to 1 and the caption to "Graphics". Unity tears the opened list down after a delay, so I wait one frame and then check that "Type/Dropdown List" is gone. That confirms the list does not stay on screen over Send. Because the item path is reached through Find on reportPanel, the list has to open inside the panel's hierarchy, and that is worth confirming.

The cancel test becomes the battle test. It records GameSpeed before opening, checks that the speed is 0 while the panel is up, and checks after Cancel that the panel is closed, the header has been cleared, and the speed matches the recorded value.

The remaining pieces are the boot and click helpers the tests now use, and the UnityEngine.UI import in place of EventSystems so that InputField can be named in the tests.